Horizontal and vertical collage from a display profile fails when the monitor label is translated into a language whose word for "Monitor" contains a space, or when the display key itself contains a space. In those cases the wrong key is used to look up the display, nothing is found, and the collage action silently does nothing. The collage commands should find the right display for any translated monitor label and any display key, so users in every language can collage their monitors.

Both collage handlers take the clicked item's Text, such as "Monitor 2", split it on spaces, and use element 1 as the key into _possibleCollageDisplays whenever there are at least two parts. The code's own comment admits this only works if the translated label is a single word and the key has no spaces. A two-word translation makes element 1 part of the label, and a key containing a space gets cut off. Either way TryGetValue misses, DispVM stays null, and the CollageDisplayHorizontal or CollageDisplayVertical call throws into the catch.

Rather than picking a different split index or joining the split parts back together, I will take the real label text from TranslatedText.FromId(TranslationId.Display_Monitor_Label) plus one space as a prefix. I check the item text with an ordinal StartsWith and use everything after the prefix as the key. This probably matches how the menu items are built, although I still need to confirm that the text is built as label, one space, key. Ordinal comparison avoids culture-specific matching on translated strings. I will change both the horizontal and the vertical handler the same way and update the comment.

I am not adding a check on the TryGetValue result here. A missing key still ends in the catch, as it does now. Tests should cover a multi-word translated label, a key containing a space, the plain "Monitor 2" case, and text without the prefix, which should not start a collage.